The second mode of `SAGravityItem.GravityType` needs to be named `Vecocity` instead of `Velocity` wherever the gravity components use it. Code that selects the mode probably expects that spelling. Gravity behaviour and existing inspector settings must not change.

Today `GravityType` has two members, `Force` and `Velocity`. In `SAGravityPlane` the switch handles `Force` with `AddForce` of `dir` scaled by strength times `Mathf.Max(0, 3*dist)`. It handles `Velocity` by setting the rigidbody velocity to the average of the old velocity and a tenth of that same pull. `SAGravitySphere` has the same two cases. The request is only about the member's name. The spelling `Vecocity` looks unusual, so I take it as the identifier callers will use and do not try to reason about why. I rename the member in place and do not add a second member. A second member would shift the underlying values and create a duplicate mode.

Unity probably serializes this enum field by its integer value. Because I keep the member in second position, objects already set to the velocity mode should still map to it. Both the plane and the sphere switch cases must follow the rename. Any other scripts that refer to `GravityType.Velocity` still need a look, because they would stop compiling. A test should confirm that the second member is `Vecocity` at index 1. It should also check that a plane in that mode still averages the old velocity with 0.1 times the pull, while `Force` behaves exactly as before.